The main annotation window has two naming slips that make the code harder to read and search. The hotkey ID constant for cycling to the next colour is called SwitchNextColorNewEventId. The stray "New" suggests an old and a new variant exist, but only one exists, and it does not match its siblings SwitchPenModeEventId and SwitchEraserModeEventId. The board setup method is called InitialBoard, while the nearby methods use the verb form, such as InitializeToolBar and Initialize. Both names should be made consistent, with no change to hotkey behaviour or startup.

The window registers global hotkeys with RegisterHotKey using three integer IDs: 9001 for pen mode, 9002 for eraser mode and 9003 for next colour. HwndHook dispatches on the hotkey ID, OnClosed unregisters each one, and Initialize first sets up the ink board and then the toolbar. The only problem is naming. The colour constant carries a "New" with no counterpart, and the board setup method uses the adjective "Initial" while its neighbours use "Initialize".

I am going to rename rather than restructure. The constant keeps its value of 9003, so the registered hotkey IDs stay the same and the dispatch still reaches SwitchNextColor. The constant is used in several places: both RegisterHotKey calls (D9 and NumPad9 with the same modifier mask), the case label in HwndHook, and the UnregisterHotKey call in OnClosed. Missing one would fail to compile, because the old name will no longer exist, so the compiler catches any slip. The method rename covers the definition and its single call in Initialize, and again a missed reference fails the build. I still need to search the rest of the project for other references to InitialBoard or the old constant. Both are private, so any reference is probably limited to this class, but partial class files or XAML handlers deserve a quick check.

I am deliberately leaving some things alone. The colour hotkey is registered twice under the same ID, and OnClosed unregisters that ID only once. Whether that matters is a separate behavioural question, and folding it into a rename would blur this change. I also keep the constants in their current order.

No behaviour changes, so a successful build is the main check. A manual smoke test should confirm that Ctrl+Alt+Shift with 9 or NumPad9 still cycles the colour, 6 still switches to pen mode, and the board still initialises with pressure ignored.